Writing an out-of-range value to a smart-battery flash data field can store the wrong number. A large enough value scaled by 3800 wraps when it is cast to short, so it slips past the range check or is clamped to the wrong end. Separately, one write path loses an earlier validation failure because the range check result replaces it. Out-of-range input should clamp to the correct bound and report failure.

In the first write path, value is multiplied by 3800 and cast straight to short. The comparisons against MaxValue and MinValue then happen on that truncated short. When the product falls outside short's range, the cast does not saturate, so an out-of-range input may look in range, or the clamp may pick the wrong bound. I will keep the product as a double, do the range comparisons and the choice of clamp on that double, and build the short only after bounding the double to short.MinValue and short.MaxValue, so the cast itself cannot overflow. Doing the range check on the double rather than on the narrowed short is the root fix. Clamping the double only keeps the temporary cast well defined.

In the second path, hr is assigned from CheckRange, which overwrites any failure hr already holds from earlier in the method. ANDing the CheckRange result with the existing hr keeps an earlier false. Tests should cover values just past short's limits after scaling, such as 10 and -10, checking the stored bound and the false result. They should also check that a prior failure in the second path survives an in-range CheckRange.